The custom date picker view stops reacting to changes in its inner date picker once it has left the visual tree and then come back, for example on navigating away and returning. It should keep tracking the picker every time it is shown again, not only the first time.

Right now the constructor subscribes `DatePicker_PropertyChanged` to `datePicker.PropertyChanged` exactly once, and `ContentView_Unloaded` detaches it when the view leaves the visual tree. Nothing puts it back, so after the first Unloaded a re-shown view is deaf to the picker. The summary comment even says the handler is attached once and not on Loaded, which describes the bug. I still need to check how `ContentView_Unloaded` is wired up, probably from the XAML.

I'll keep the constructor subscription and also resubscribe in a Loaded handler, so the view works both before its first Loaded and after any reload. Loaded can fire when the handler is already attached, such as on the first load, so I'll unsubscribe before subscribing. That avoids a doubled handler without needing a flag. I'll update both doc comments to match. A test should unload and reload the view, change the picker's date, and assert the handler runs exactly once.